Pressing Shift+Tab in the renaming rules grid or the sample transaction grid can throw a null reference exception when the grid has no active row, for example when it is empty or nothing is selected yet. The keyboard handling should tolerate that state and not crash. The existing behaviour when a first row is active should stay as it is: backtab leaves the grid for the previous control instead of wrapping.

Both shift-tab handlers start by reading ActiveRow.Index with no check. In renamingRulesGrid the check is Index == 0, together with either no active cell or an active cell in the "StringOperator" column. In transactionGrid it is the same with the "Category" column. The comments even note that the code assumes ActiveRow is non-null. When the grid has focus but no active row, the dereference throws before the condition can be evaluated. That probably happens with an empty grid or before the user selects anything.

The smallest fix is to put an ActiveRow != null test at the front of each condition, so the && short-circuits. With no active row, the special "leave the grid" branch is then skipped and the key goes through whatever path follows. I chose this over checking earlier in the handler, because that could change how other keys are routed. The comments should change too, to say that a missing active row is ignored. The rest of each condition stays the same, including the redundant ActiveCell != null check. A test should send Shift+Tab to each grid with no active row and expect no exception. It should also confirm that with row 0 active and the relevant cell, or no cell, focused, focus still moves away. In the transaction grid that target is payeeGrid.